The base Tool class no longer builds against the reworked draft-element and snapping APIs. Labels now live in the Datamodel's Labels namespace. The manager's abort call, the snapping transform call and the snapping deactivation call have been renamed. Please bring Tool in line with these APIs so the tools compile and behave as before. Separately, callers inside the framework need a way to pop up a tool's context menu at the current mouse position. That call should report whether the tool has any menu to show.

Tool currently imports the Labels namespace from Framework.DraftElements, and the Label type has moved to Datamodel.DraftElements.Labels. I repoint the using. AbortTool calls Manager.AbortEditMode(false), which I rename to CancelEditMode(false). The snap helper calls Snapping.SetSnapEntity(p, out snapEntity), which becomes Snapping.Transform with the same out parameter. Deactivation calls Snapping?.ClearOnDeactivation(), which becomes Snapping?.Deactivate(). The surrounding logic stays as it is. The snap helper still returns p unchanged with a null snapEntity when snapping is disabled or missing. Deactivation still calls OnDeactivate only when the tool is active, then clears isActive. SelectDraftElementTool needs the same Transform rename, and it has to fully qualify Label to avoid an ambiguous reference. I should check other tools for leftover old names too.

For the context menu, ShowContextMenuInPoint already handles the positioning and the OnBeforeShowContextMenu hook. I add an internal PopupContextMenu that returns false when GetMenuItems() is null. Otherwise it shows the menu at Control.MousePosition and returns true. That way a caller can fall back to something else when a tool has no menu. I keep it internal because only framework code should trigger it. A test should check two things. PopupContextMenu returns false and shows nothing for a tool without menu items. For a tool with items it returns true and runs the pre-show hook. A second test should confirm AbortTool still ends in the Select tool.